The first scene that the project builds in code is only half set up compared with the real one. There are no audio, vibration or options services and no music player. The achievement manager has no achievements and no toast. The daily reward manager has no objectives, modal, toast or texts. The cross-promotion entry lacks its video preview, store links and saved key. The menu scene the start moves to is an empty canvas. Level ends now report achievement and daily reward events, so this scene needs to be complete enough that those paths, and the menus, run as they do in the game.

Today `CostruisciPrimaScena` creates the controller and attaches managers such as `DailyRewardManager`, `CrossPromotion` and `GestoreMateriali`. It links the achievement and daily reward managers back to the controller and does nothing more with them. Cross promotion gets an interface, a video with its player and a name label. Its single `GiocoMoreGames` has only a title. `toastDiProva` is loaded from `Toast/ToastEsci` and never given its text. `CostruisciSelezioneStoria` wakes a bare object named `MenuStorySelection` with a `Canvas` on it, so no menu and no menu controller exist there.

That used to be enough. Now the controller calls `achievementManager.ControllaAchievement` when an arcade run ends and when a race ends. It also calls `dailyRewardManager.ControllaDailyReward` at arcade end. Those managers look up their configured lists, toasts, modal and translated strings. With nothing configured, the calls either do nothing worth checking or fail on nulls. The audio, vibration and options managers are probably looked up by other components as well, and they are missing entirely. So I need to give the scene the same data its scene file would carry.

I'll keep building everything in code. The achievement list gets four entries: first steps on the first rung, story rookie at five levels, 100 meters on arcade death, and race monday on race completion. Race monday uses `controllaUguaglianzaAlValore` with value 1, so only day 1 counts. The daily reward manager gets three objectives (story, arcade, race) with their unlock days, plus a toast, a modal and eight translated strings. Toast assets and modals each repeat the same few steps, so two small local helpers keep that short. The menu scene is large enough to deserve its own builder. `CostruisciSelezioneStoria` just calls `ScenaMenu.Costruisci`.

`OpzioniManager` keeps its render pipeline settings in a non-public field. I'll set `impostazioniRenderPipeline` by reflection from `GraphicsSettings.defaultRenderPipeline`. Making the field public would change a game component only to suit this setup. The default pipeline may well be null when there is no rendering, and that still needs a look.

There are a few edge cases. The daily reward modal has to start inactive, like `modaleValutazione`. It must be switched off after the canvas wakes and before the controller object wakes. Achievement order matters, because progress is probably stored by index: 100 meters sits at index 2 and race monday at index 3. `Resources.Load` returns null for a missing asset. Setting `toastDiProva.scritta` would then throw, and the translations and the `MoreGames/AltroGioco` clip have to exist under Resources. That still needs checking. `Toast/ToastEsci` is a shared loaded asset that the menu builder also gives the same text, so changing it in both places is consistent. The daily reward modal is built through a new `Modale` helper. I need to confirm that its title, subtitle and yes/no labels are the text fields the component actually reads.

Tests should cover the arcade path. A score of 50 should record progress of 50 toward 100 meters and show no toast. A score of 150 should record 100, mark that entry completed and show a toast. After the toasts are cleared, 300 should show no new toast. For races, a day-2 race must not complete race monday and a day-1 race must. At start, the daily reward should schedule its reminders and set `oggi` from today's date. A level end should then complete an objective whose diamond is claimed through the modal.